The recovery window should never treat a serial number that merely sits in the current user's registry as a licence. Activation needs the vendor's licensing service, which this program lacks, so the trial dialog must always appear when the window opens. That holds for both the native product and the restricted launch that receives a server name as an argument. Today the restricted launch skips the trial and opens the destination dialog at once. The UI tests should cover both cases, including one where a serial number has been written into the registry by hand.

The UI tests drive RecoveryForm through a helper, Start, which shows the window and pumps its messages for a while. Every modal dialog that opens is recorded and closed with one DialogResult given by the caller. The native-product test passes OK and expects a single TrialForm owned by the form. Its slogan must be OlrNativeProductSlogan, the server panel must be hidden and the steps must be renumbered 1 and 2. The restricted-product test sets the startup args to "SRV", "two", "three", passes Cancel, and expects the only dialog to be SQLInstanceSelectionForm. It then checks that Launcher.InstanceName and StartupArgTwo are cleared and that the menu strip is gone.

The native test's comment says no licence exists in the test environment, which is why the trial comes first. That claim only held because the registry happened to be empty. Licence.Exists is meant to report false whatever the registry holds, since no serial number can be confirmed without the service, and the test should prove it. So I write a SerialNumber value under Software\ZalriLio\ObjectLevelRecovery for the current user before creating the form. The existing assertions go inside a try block, and a finally deletes the key tree with throwOnMissingSubKey false. That way the test leaves nothing behind even if an assertion fails or the key was never created. Writing a real value is stronger than relying on an empty registry, because it rules out any path that treats a present, non-empty value as a licence.

The restricted launch should now show the trial too, with OlrSqbProductSlogan, before the destination dialog. I can't express that with a single answer, because the trial has to be accepted with OK for the flow to go on, while the destination dialog must be cancelled so the test stays fast and doesn't attempt a connection. I could write a second helper, or have Start take a callback that decides per dialog. A simpler option is to make the parameter `params DialogResult[] answers` and give the nth recorded dialog the nth answer, with the last answer reused for any further dialogs. The existing single-answer call in the native test then compiles unchanged.

The index has to be computed from dialogs.Count before the new dialog is added, so the first dialog takes answers[0]. Math.Min with answers.Length - 1 clamps it so that an unexpected extra dialog gets the last answer instead of an index error. Every caller passes at least one answer, so an empty array isn't a concern. The answer must also be copied into a local before the BeginInvoke delegate captures it, so each dialog closes with its own value.

The restricted test is renamed to say the trial comes first and then the destination. It asserts exactly two dialogs, that the first is a TrialForm with the SQB slogan, and that the second is SQLInstanceSelectionForm. The checks that the startup arguments are used only once and that the menu is removed stay as they are. They matter more now, since the arguments must survive the trial dialog and still be consumed exactly once.

Outside the tests, RecoveryForm's restricted path probably still opens the destination dialog immediately without consulting the licence. It needs a look so that it shows the trial with the SQB slogan, owned by the form, before continuing. Licence's comments should also say plainly that Exists never confirms a serial number.